If someone opens a news article from the home search and leaves before its download finishes, and the news section has never been opened, the download should still finish quietly. Its files should be saved, and the user should stay on the search page with no error or unexpected navigation.

As I understand it, an article's download keeps running after its page is popped. The completion code probably still works with the page or with news-section state, and that state may not exist if the section was never opened from home. The fix belongs in the download and article code, which I still need to check. Whatever runs on completion must not assume the page is still on the stack, or that the news section has been initialised. This test covers only the search path. The news-section path is covered by a companion test, and partial downloads (listed but not recorded) are handled elsewhere.

To pin this down in the search test, I enable downloads with mbDescargas: 50. I tap the "envasado" result and pop in the same main-thread call through the new volverEn argument of Tocar. Popping in a later call could race with the download and let it finish first. Then I wait for Descargas/Novedades/101/Images/foto.png to exist and assert that buscadorPage is still the visible page before the search continues with "calibración".